The scripted session can type, click, draw and pick files, but it has no way to scroll a list with a finger. Because of that, the test for the driver's paged records (J41) reaches inside the scroll view and calls its drag handlers directly, which bypasses the real pointer path a user goes through. Users need to be able to swipe an object up or down from a command, and the records test should do its paging and reloading through that command.

Today the records test has a private Pull helper. It sets verticalNormalizedPosition on the DragableScrollRect found under "Panel", hand-builds PointerEventData objects, calls OnBeginDrag, OnDrag and OnEndDrag, and then runs the engine for 0.2 seconds. The test therefore depends on the component's type and on the exact signatures of its handlers. It never sends real pointer input, so it cannot catch a break in how a finger stroke reaches the list. The session already has a command, draw, that moves a real pointer through EngineHost: pointer down, six steps, pointer up. A swipe is the same stroke going straight up or down instead of zigzagging sideways.

My plan is to extend the dispatcher with a `swipe PATH up|down` command that goes through the same find-and-settle path as click and draw. I take the last word as the direction. If that word is neither "up" nor "down", I return the help text, and I strip the direction off before looking up the object. Draw gains a rise parameter. A rise of zero keeps the existing zigzag, and a non-zero value moves the pointer vertically by that amount on each step. I also add swipe to the Help string. One edge case is an empty path left after stripping the direction, so I guard the lookup with IsNullOrEmpty.

After that, the test drops the EventSystems import, counts DataRow children under "Content", and swipes Content up twice, expecting 15 rows and then 20. Next it swipes a row by its order text up, expecting 23, which shows that a swipe starting on a child row still scrolls the list. A final swipe down should reload the list back to 10 rows. The test and the help text need to agree on the command's syntax.